Taking an achievement shows the achievement screen every time, and nothing records which of a frog's numbers have already been collected. The diary therefore cannot tell which paper to open next. Each number should be saved against its frog's paper, and an already-collected number should show nothing and go straight to the caller's continuation.

Right now TakeAchievement only stores the pending frog, number and onFinish callback and then shows the screen over the frozen one. No game state is written, so a repeated call replays the screen, and the diary has no record of what was taken. I'll keep the collected numbers in one GameState string per paper, under "achievement_frog_" plus the paper index, joined by '_'. That fits the existing Get/Set calls better than a separate key per number. The yellow frog maps to paper 3 rather than its enum value. I also set "take_achievement" to the frog, stored as a float, so the diary knows which paper to open.

Edge cases: the stored string may be empty, so the split has to drop empty entries. For a duplicate, onFinish may be null and must be checked before it is called. The check must happen before the pending fields are set, so nothing is shown. Tests should cover a first take versus a repeat, yellow landing on paper 3, and onFinish running immediately on a repeat.